In the contract consultation screen, users can switch the contract list or the closing ("clôture") list into modification mode. There is no command to return either list to plain consultation once editing is finished. A way to end modification is needed for each list, so the screen goes back to read-only browsing without being closed.

The static command holder for the ConsultationContrats screen declares routed commands such as ModificationMouvementsCommand and ModificationClotureCommand. These enter modification on the contracts and on the closing list, and their owner type is Lanlavik.Windows.Input.Action. Nothing declares the reverse. Any toolbar or ribbon entry meant to leave modification therefore has no command to bind to. I will add two commands that mirror the existing pair: PasserEnConsultationCommand for the contract list and PasserEnConsultationClotureCommand for the clôture list. I will declare them the same way, with the same owner type, so the XAML can reference them consistently.

Declaring the commands alone does nothing. The screen probably needs CommandBindings whose Executed handlers switch the list back to read-only. Their CanExecute should be true only while that list is in modification. The toolbar also needs entries for the two commands. I still need to check where the existing modification commands are bound. A test should confirm that each command leaves modification only on its own list and is disabled when that list is already in consultation.